The electronic-folder pages for a policy and certificate crash when the Garvotra service returns no data. This happens when listing a policy's files or its endorsement history. If the service call returns nothing, returns a result with no list, or returns an endorsement with no attached files, the page throws a null reference error. The user gets no usable view at all. These cases should be treated as "nothing to show", giving an empty list or an endorsement with no files, so that users can still open and browse the page.

Right now the file-listing method takes the result of ListarArchivosOPUECE and reads val.ResultList straight away, then loops up to its Length. If the service returns null, or a result whose ResultList is null, this throws. The history method does check val.ResultList != null, but it dereferences val before that check. Inside its loop it also reads oPConArchivosDTO.Archivos.Length without checking, so one endorsement with no files breaks the whole history.

I could wrap each loop in an extra if block, but the file-listing method has no guard flag today. The simplest fix that keeps the loops as they are is to fall back to an empty OutputFileEfDTO array with ??. Then the for loops run zero times and the method goes on to whatever it builds after the loop. For the history, I extend the existing flag to val != null && val.ResultList != null, which keeps the current structure. I use an empty-array fallback for Archivos, so the endorsement still appears with its MotivoEndoso and FechaEndoso but has no files. That seems better than skipping it, since the endorsement itself is real data. A null element inside ResultList or Archivos is still not handled. That would need a separate look if the service can send one.

No other call sites need to change. Tests should mock SrvSxGarvotraHelpers to return null, a result with a null ResultList, and an OPConArchivosDTO with null Archivos. Each should produce an empty list, or a history item with no files, and none should throw.